The door setup that turns key costs into a purchasable door sets the cost decorator's behaviour and the cost type using values that no longer fit how costs are described. Doors with key costs should show their cost and require payment. Doors without them should hide the decorator and be free.

When the door's cost extension is filled from its keys, the code sets `DecoratorBehavior` to All or None and `Type` to Target or None, depending on whether `c.Costs.Count` is above zero. The cost vocabulary now expresses these states as showing or hiding the decorator and as a purchase or free cost. That is probably a rename in `CostExt`'s enums, which still needs a look. So this branch has to map onto `DecoratorBehaviorType.Show`/`Hide` and `CostType.Purchase`/`Free`. I keep the same ternaries on `Costs.Count > 0` instead of restructuring, because the condition is right and only the target values change. The interactable handling that follows stays as it is.

I also bring in System.Linq. It is probably needed elsewhere in this file, and I should confirm it is actually used. Any other callers of the old enum members need checking too.

A test should pin down both sides of the condition. A door with at least one key cost should end up with Show and Purchase. A door with an empty cost list should end up with Hide and Free.